The online music view talks to its track loader and download items through members with meaningless names, gdelegate17_0 and method_19. That makes the Spotify loading and delete-selected-download paths hard to follow. Give them names that say what they do, with no change in behaviour.

Right now the Spotify path creates a new TrackLoadTask for the url. It subscribes OnSpotifyTrackLoaded to an event named gdelegate17_0 and then calls w() to start loading. The comment above it already says tracks arrive one by one, so that event is clearly the per-track notification, and I'll call it TrackLoaded. In the download list handler, the selected MediaDownLoadTaskItem gets method_19() called on it. From the context this deletes the task, so DeleteTask fits.

This is a pure rename. The declarations on TrackLoadTask and MediaDownLoadTaskItem have to change along with every other subscriber and caller, which probably live in other files, so I'll let the compiler find them. I'm leaving w() and the misspelled analyeSpotifyTracksTask field alone to keep this small. The second-call replacement noted in the comment is also unchanged. There's no new logic, so a successful build plus a quick manual check of Spotify loading and delete is enough.